The ValriNex fighter code still imports and qualifies through the old `Data` namespace (for example `Data.DefFighterVoiceSet`, `Data.DefFighterResource`). These definitions should be reached without that namespace, so that the files build without `Data` as the codebase moves away from it.

Today this class opens the `Data` namespace with a using directive and still writes `Data.DefFighterVoiceSet.Row` and `Data.DefFighterResource.Row` in full. The voice lookup calls `ByFighterVoiceID` with `resourceRow.fighterVoiceSetID` and the voice id, and `resourceRow` wraps `ByFighterResourceID(this.fighterResourceID)`. Other files in the namespace are dropping their `Data`, `Define` and `Service` usings too, so this file has to follow. I drop the using and the qualifier and leave the lookup logic, the empty-string guard and the null/fileName check untouched.

I am assuming the Def types are now visible through `Prirerex` or through `ValriNex` itself; I still need to confirm where they resolve. A sibling file had to add `using Asset = Prirerex.Asset` to fix an ambiguity, so I check that `DefFighterVoiceSet` and `DefFighterResource` each bind to exactly one type. Behaviour must stay the same: an empty voice id or a missing fileName still returns an empty string. A test should pin down that a known resource and voice id still give the same file name.